When a question is built through the constructor that fills an existing question's fields, the category list the caller passes in is never stored. The question comes back with no categories, even though the caller supplied them. The supplied category list should be kept on the question so that anything reading it later sees the categories.

The scalar-filling constructor of QuestionBankDS copies its parameters into fields one by one: iModifiedDate, iScaleGrade, iAnswerType, iSourceType and so on. It accepts QuestionCategorylist but never assigns it, so questionbankcategorylist keeps whatever default it has. The doc comment says only scalar fields are filled and that the collections are set by the caller. For categories, that leaves the parameter pointless. I'll assign it to questionbankcategorylist next to the other assignments. That is better than dropping the parameter, because callers already pass the list and probably expect it to stick. I'll also change the summary so it says the category list is filled here and the other collections are still set by the caller.

I'm storing the reference as it is, not copying it, which matches how the other fields are handled. A null argument stays null. Callers that already set the category list afterwards still need a look, in case they now overwrite it or double up entries. A test should build a question through this constructor with a non-empty category list and check that questionbankcategorylist holds it.